The `Play` method in `SoundFXEngine` is harder to read than it needs to be. The clip array parameter is called `clip` even though it holds several clips. The method also copies the `Available` and `Used` pools into local aliases that add nothing. The parameter should be renamed to reflect that it is an array, and the pools should be used directly. Behaviour should not change, so the method reads more clearly for future work.

Right now `Play` takes `AudioClip[] clip`, checks it for null or empty, and returns null in that case. It stores `Available` and `Used` in the locals `poolAvailable` and `poolUsed`. If the available pool has anything in it, it takes the last item, removes it, adds it to the used pool, enables its source, and picks a random clip with `Random.Range(0, clip.Length)`. Because the parameter name is singular, a line like `clip[...]` looks like it indexes a single clip. The locals only repeat the property names. I will rename the parameter to `clips` and refer to `Available` and `Used` directly.

One thing needs care. If `Available` and `Used` are properties rather than fields, each access now calls the getter again. That is only equivalent if the getters return the same list instances, which they probably do, but I should check them. Callers that pass the argument by name would break with the rename, so I need to search for any such calls. A test should check that an empty or null array returns null, that the last available item moves to `Used`, and that the clip chosen is one of the inputs.